On a first launch with no saved quality setting, the main menu drops the game to the lowest quality level. It should keep the project's configured default quality until the player picks one. Otherwise new players start with the worst visuals for no reason.

Right now the menu reads the saved level with PlayerPrefs.GetInt("Quality") and no fallback. When the key is missing, that call returns 0. The code then passes 0 to QualitySettings.SetQualityLevel with true, so a fresh install forces the lowest quality level and also applies the expensive changes such as anti-aliasing. The label is built from the level read back afterwards, so it honestly shows that lowest level. The cause is only the missing default value.

I could check PlayerPrefs.HasKey and skip the call. Passing QualitySettings.GetQualityLevel() as the fallback to GetInt is simpler and keeps the single code path: with no saved key, we re-apply the current level, which does nothing harmful. A saved value still wins, including an explicit 0. The same pattern is in the pause script and ER_GameManager, so those get the identical fix. Any other place that reads "Quality" still needs a look. A test should cover both cases: with the key deleted, the level and label stay at the startup default, and with a stored value, that value is applied.